The test classes each carry their own private copies of the same small helpers: lookups for the portal, progression and collectible singletons, the enemy list, UI text and sprite readers, the music source, kill-all and killing the player. The copies have drifted apart. In one class the enemy list is raw game objects and the music is a clip name; in another the music is the audio source. FlowTests should drop its private copies and use one shared set from the common test base, so the game-flow tests read the same way as the player and menu tests.

FlowTests currently keeps its own static helpers at the top of the class. Portal and Progress wrap the singletons. Enemies returns the raw GameObjects tagged "Enemy". Text finds a named object with GameObject.Find and reads its Text component. Music returns the ambient player's clip name as a string. KillAll damages every enemy by 10000. Several tests also reach into singletons inline: CollectibleHelper in two places, and LevelGenerator for trap and pick-up prefabs. The two game-over tests repeat the same pair of steps, Player.Damage(1000, killer) followed by a half-second wait, and read the killer portrait's sprite name through a long GetComponent chain. PlayerTests and MenuTests hold near-duplicates of the same helpers, with different types, so a helper means slightly different things depending on which class you are reading.

The shared set on TestGame settles those differences. Enemies becomes an EnemyBehaviour[] and Music becomes the AudioSource itself. There are also Collectibles, Traps, Weapon(i), Spawn<T>, Die and KillAll. Once I delete FlowTests' private members, the calls to Portal, Progress, KillAll and Enemies.Length resolve to the base versions unchanged. The places that depended on the old types need edits. KillingEveryEnemyOpensThePortalToTheNextLevel no longer needs its Select over GetComponent, because Enemies already yields behaviours. Each music assertion now compares against Music.clip.name. The UnityEngine.UI using goes away, since this file no longer names Text or Image directly.

Text and Sprite now come from the base too. The old FlowTests Text used GameObject.Find, which only sees active objects. MenuTests' version went through Get, which takes the last scene object of that name whether it is shown or not. I still need to check how the shared Text resolves names, so that "StageCompletedNumber", "KillerText", "FlavourText", "LevelScore" and "TimeScore" still hit the intended objects. Those objects are probably all visible when these assertions run, so either lookup should behave the same here.

The two game-over tests become Die("Orc") and Die(...) on the trap's displayName. Die is exactly the damage-then-wait-0.5 pair they spelled out, so their timing stays the same. The trap name now comes from Traps[1] instead of a local LevelGenerator variable. The dust-cloud case is the one real semantic choice. Today the test finds the hammer by searching pickUpPrefabs for the weapon that has a HammerWeaponController. I will use Weapon(3) instead, the indexed form PlayerTests already uses, rather than keeping a bespoke search in this file. The cost is a dependency on prefab order. If the hammer ever moves, GetComponent<HammerWeaponController>() returns null and the test fails with a null reference instead of quietly testing the wrong weapon. That loud failure is acceptable. Spawn<Transform> replaces the bare Object.Instantiate; its return value is unused, and spawning at the player's position with identity rotation matches the old call.

Collectible access goes through Collectibles in both places: the unlock loop in NoCollectibleLevelWhenAllAreUnlocked and the GetUnlocked().Single() check. That is the same CollectibleHelper singleton under a shorter name. In PlayerTests and MenuTests I remove the duplicates and switch to the shared members, for example Hud becomes Text, and the stun and HP lookups become Stun and Hp. Those files are edited separately.

No new behaviour is under test, so the check is that every FlowTests case passes exactly as before. In particular, the game-over tests should still read "Killed by\nOrc." and the portrait names "portrait_orc", "portrait_spear_trap" and "portrait_sir_bucket". The music assertions should still match "music_stage2", "music_start", "music_game_over" and "music_game_finish". The vault test should still count 4 enemies. If a text lookup or the hammer index were wrong, these cases would show it.